The startup scripts registered by our pages end without a closing semicolon, for example "sendUploadedRequest()" on the PFX status page. When a page registers more than one startup script, they can end up glued together and break on the client. Every registered script should be a complete, self-terminated statement.

On this page, Page_Load picks the heading and the client call from the RqType query value. "ShowUpload" registers sendUploadedRequest() and "ShowPending" registers sendUnprocessRequest() through ClientScript.RegisterStartupScript with addScriptTags set to true. Neither string ends in a semicolon. ASP.NET may emit several startup scripts together, and in that case an unterminated call can end up directly next to the following script's text. That makes the result depend on JavaScript's automatic semicolon insertion. Appending the semicolon to each literal is the smallest fix. It leaves the key, the type and the script tags exactly as they are.

Many other pages follow the same pattern: alerts, window.open calls, redirects and concatenated strings such as setMode(...). They all need the same trailing semicolon. For the concatenated ones, the semicolon goes after the final closing quote or parenthesis. Pages that build a message from ex.Message or grid text still need a look for other quoting issues, but that is separate work. To test, render a page that registers two startup scripts and check that the emitted JavaScript parses and runs both calls.